The cross-market banners from the client config appear only in containers that already exist when the config arrives. The metrics client usually starts in the boot scene and survives into later levels. Any level loaded after that, such as the menu with its channel strip, never gets the banners, so its strip stays folded and waits forever. Each level loaded later should get the banners of the last received config, the same way the boot scene's containers do. A config without banners should still hand nothing.

Right now the config handler in MetricsManagerScript checks whether "banners" is a List<object>. If it is, the handler walks FindObjectsOfType(typeof(CrossMarketContainer)) once. For each container it reads the scale from CrossMarketBannerScalerInterface, falling back to 1f, and calls AddBanner for every descriptor. That is a single snapshot of the scene at the moment the config arrives. The banner list lives only in a local value. A level loaded later has nowhere to get the banners from, and nothing calls the handler again.

I want to keep the banner list in a field and move the hand-out into its own method. The config handler calls that method, and so does OnLevelWasLoaded, which this MonoBehaviour receives as it persists across loads. The config can't easily be re-requested per level. The cached copy in PlayerPrefs goes through coupons, not banners. Holding the parsed list is the simplest and keeps a single code path. The `as List<object>` cast leaves the field null when "banners" is missing or of the wrong type. The method then returns early, so behaviour matches today's guard. Containers that survive a load would be handed the banners again. I think that's fine here, since the container belongs to the level, but AddBanner's handling of duplicates probably deserves a look. A level loaded before any config arrives simply gets nothing until the config handler runs.

The test should put the manager on a persistent object in the boot scene and let the config arrive. It should then load a level whose build creates the channel strip, and step a little. The view must come on, banner b1 must be shown and b2 must exist. I'll also pull the strip construction into a shared helper so the existing test and the new one build the same strip.